The test host's Click, Hold and Drag act on any object that is active, even when a real player could not touch it. A locked stage whose CanvasGroup blocks no raycasts can still be "clicked". So can a button hidden under the tutorial guide mask. This lets tests pass for interactions that fail in the game. These calls should refuse any target the pointer cannot reach, and give a clear error saying why. The hierarchy dump should also show where objects sit, so that a test author can see an overlap when it happens.

Right now Click, Hold and Drag each call Find on the path, check activeInHierarchy, and throw a HostError if the object is inactive. Then they place Input.mousePosition on the object's transform position and send events. Active is the only gate. Unity's own raycast, which DESIGN.md point 11 says we imitate, also skips objects under a CanvasGroup whose blocksRaycasts is false. It also stops at any raycast filter that sits over the point and accepts it, and the guide mask works that way. Our tests can therefore click a locked stage or a button that the guide mask covers, and the game never allows either.

I want one helper that all three entry points share, so the reachability rule exists in a single place. It does the active check first and keeps the existing message text. It then walks from the object up to the root, keeps that chain of transforms, and throws if any transform on it has a CanvasGroup with blocksRaycasts off. The message names the transform that blocks. I use GetComponents plus Any because an object can carry more than one CanvasGroup. I don't model ignoreParentGroups. A blocking group anywhere on the chain is treated as blocking, which is probably fine for this game but worth knowing.

For masks, the click point is the object's position, the same one Click already uses for the mouse. I go through Engine.AllInScene and look for an active object that is not on the target's own ancestor chain, whose RectTransform contains the point, and that has an enabled ICanvasRaycastFilter returning true from IsRaycastLocationValid. Leaving out the chain matters, because a parent with a filter must not block its own child. The guide mask cuts a hole where the highlighted button sits, so the filter should say false there and true elsewhere. That lets the intended button through and blocks its neighbours. I pass null as the camera, which matches a screen-space overlay canvas and probably suits this game. The cast to RectTransform assumes that every active object outside the target's chain is UI, since it runs before the filter check. A faithful raycast would sort by draw order. Since I skip sorting, an overlapping sibling filter above or below counts the same, which should not matter in practice.

In Drag the active check used to run after Find of the target. The helper now runs first, so an unreachable source fails before the target is resolved. The target itself stays a plain Find, because the drop point does not need to be hit.

For diagnosis, Show now prints " at=(x,y)" for any transform whose localPosition is not zero. It uses the world position rounded with invariant culture, so the output stays stable across locales and is not cluttered by objects sitting at their parent's origin.

Tests should check that clicking the locked Stage(3) throws HostError and does not open the dungeon hint. They should check that clicking the hint's Image while the guide mask is up throws. They should also check that the highlighted button stays clickable. Existing tests that click through should keep passing. Any that now throw are probably doing something the player cannot do, and each one needs a look rather than a loosening of the rule.